The shell view model's selected-devices property is named SelectedResponse, in the singular, yet it holds a list of every selected JS-50. The name misleads readers and doesn't match how the details view model names the same list. It should read as plural, with the firmware update tests still passing.

ShellViewModel exposes SelectedResponse, a List<JSDeviceInfo> backed by selectedResponse. Its setter copies a non-null list into Details.SelectedDevices and makes the first entry Details.SingleSelection. CanUpdate, PanelEnabled and CanBootIntoRecoveryMode test it only for null. Since it holds a list, I'm renaming the property and its field to SelectedResponses. I'm keeping the behaviour exactly as it is: null still leaves Details holding the previous selection, and an empty list still gives no single selection.

The rename touches every reader: the three Can/Enabled getters, the NotifyOfPropertyChange call, and the comment that mentions the name. In the details view model I'm also renaming the bare devices field to selectedDevices so it matches its property, and I'm inlining a throwaway time2 local in the calibration progress loop.

Any XAML binding or Caliburn convention that refers to SelectedResponse by string probably needs a look, because the compiler won't catch it. The existing test that assigns an empty list and expects a null SingleSelection only needs the new property name.